Pressing Print on the results page before any chart has been cast should do nothing. Pressing it twice in a row should work both times. Today an early click can fail or produce a bogus report, and repeated prints leak drawing resources and keep the report files locked.

Right now bpResultsPrint_Click goes straight into "Printing..", builds a PrintHoraryMain and hands it pChart. If no chart has been calculated, pChart is still null, so the printer gets nothing to draw. The simplest fix is an early return when pChart is null, placed before the status text changes, so the user sees nothing happen. I prefer that to disabling the button, because there is probably more than one place where a chart is cast and each would then have to re-enable it.

The second problem is repeat printing. The bitmap-saving routines create bmImage and grx and never release them, and the PDF writer opens a FileStream that is closed only when pDoc.Close() closes the writer. So a second print probably leaks more drawing resources. I'll dispose the Graphics and Bitmap after each Save, and close the PDF stream and chart bitmap in the printer too. The test should click Print before Calculate and assert that Reports/HoraryEvent0.pdf does not exist. Then it should click twice after Calculate and check that the PDF and the bitmaps are still written.